Tapping a link or form span in the cash benefit message label sometimes does nothing. If the label's commands are set after the spans are built, for example through XAML bindings, the taps keep the old, often null, commands. Taps should always run the label's current VisitLinkCommand or OpenFormCommand.

When the label builds its formatted spans, it creates a TapGestureRecognizer for each link. For case 0 it assigns label.VisitLinkCommand directly, and for case 2 label.OpenFormCommand. That copies whatever value the property holds at that moment. If the span-building code runs before the page's binding context sets these commands, or if the commands change later, the recognizers keep a stale or null reference. Taps then silently do nothing. I'd like the recognizers to follow the label's properties instead of taking a one-time snapshot.

Rebuilding the spans whenever a command property changes would work, but it is heavier and would mean extra property-changed hooks. Binding TapGestureRecognizer.CommandProperty to "VisitLinkCommand" or "OpenFormCommand" with source set to the label keeps things live with little code. This probably relies on those being bindable or notifying properties, which I still need to check. CommandParameter stays a fixed value. A test should set the command after the text is rendered and check that tapping the span runs it with the right parameter.